The room logic hard-codes the chest layout: a literal four for the chests placed in the prison and a literal twenty for the total, repeated across chest spawning and loot allocation. Anyone who wants to tune chest counts has to hunt down every copy and keep them in step, and a missed one would leave the spawn loop and the loot table disagreeing. The counts should come from the game's central data settings instead. While here, the role allocation and loot code should use names that say what their variables hold. Gameplay behaviour should stay the same.

The class spreads the chest layout across several literals. The placement loop keeps drawing positions until chestPosList reaches 4 prison spots. The spawn loop runs i from 0 to 20. AllocateChestItem sizes its result array to 20, builds a 20-by-item count matrix, and walks 20 chests in every pass that sets, raises and lowers per-chest amounts, and again when filling the lists. Nothing ties these together. If someone changes the spawn loop and not the allocator, or the reverse, chests either go without loot or the code indexes past the end of an array.

GameDataKit already holds the chest item data that AllocateChestItem reads. It probably also holds chestNum and chestPrisonNum, since this file is the only one that changes. I'll confirm both exist there and match today's 20 and 4 before relying on them. I'm reading them straight from GameDataKit rather than adding a field on this MonoBehaviour, because a field would be another copy that can drift and would show up in the inspector for no reason. With one source, the spawn loop and the allocator stay the same size.

A few things keep fixed numbers in their wording even after the literals go. The comment in the spawn loop says chests 0–17 use shuffled spots and 18 and 19 sit at fixed places whose loot AllocateChestItem reserves for the gloves and the key. The Chinese comment describes four chests in the prison and fourteen elsewhere. The placement comment says at least four prison spots are needed. These describe today's values, and the code behind them probably still assumes the last two indices are special. So raising chestNum is not yet a free change. That part of the spawn loop and the reserved-loot handling still needs a look if the values are ever changed. For now, with the values the same, behaviour is the same.

The renames are for clarity only. In AllocateAllPlayerRole, allocatedCopInt and allocatedSpyInt hold positions in networkPlayerList, so allocatedCopIndex and allocatedSpyIndex say that. In AllocateChestItem, the array called Num holds the running total of each item across all chests, which the min and max adjustment loops compare against. itemTotalNum makes those comparisons read correctly. In the master-client branch of the setup, a local named networkGlobalInfo hides the field of the same name and is then copied into this.networkGlobalInfo. I'll assign the GetComponent result straight to the field so there is no shadowing. The non-master branch is not touched.

None of this should change control flow. The cop is still drawn from copCardList or uniformly from 0 to netPlayerCount minus one. The cop is still removed from spyCardList before the spy is drawn. The redraw loops still stop only when the spy index differs from the cop index. The raise and lower passes in AllocateChestItem keep their break-on-threshold behaviour and their perMin and perMax bounds. I'll check that the renames are complete, so that every comparison and index uses the new names and no old name survives in a branch I haven't looked at.

A test should pin down that AllocateChestItem returns an array whose length equals GameDataKit.chestNum, with every slot non-null. The summed amount of each item across chests should fall between that item's min and max whenever the per-chest bounds allow it. Every chest's amount should stay within perMin and perMax. For placement, the number of chests in prison spots should equal chestPrisonNum. For roles, over many runs with two or more players, the cop and spy indices should never be equal and should always be valid positions in networkPlayerList.